When a store runs a stored-value card system, the 儲值抵扣 pay item should deduct the amount the cashier types from the member's card on the card machine. It should record that deduction in the card log and add a negative payment line to the check. Nothing covers this path today, so it could break unnoticed. It needs to work end to end and be guarded by a test.

The pay-item tests already exercise other pay buttons by opening a check, typing an amount into frmNumKey and clicking a named button in pnlPayItem. Job 26 is the stored-value case, which is active only when AP03.bmSVC.gvSVCTYPE is set. The 儲值抵扣 click should then go through DoSVCPay and ProcSVC, which exchange files with the card machine in bmVIP.SVC_DIR. I still need to confirm that path end to end, and adjust the handler if it does not log to VCARDLOG with TxnType '81' or does not add the line.

The test seeds the card simulator's SVC.cards with SV000G5 at a balance of 1000 and registers the same number as a member in CTK.members. It sets gvSVCTYPE and SVC_DIR, then launches the SVC.exe simulator under mono before typing 100. It should pin three things. The last row's amount column must read -100. Exactly one VCARDLOG row must exist for that card with type '81' and TxnPoint 900, the balance left after the deduction. Harness.Unexpected must be empty, so no stray dialogs appear. Both globals are module-level state, so I reset them in Finally along with disposing the form, or later tests would inherit the card system.